The MapEvent class and the board-file comment just above it are indented with tabs, unlike the code around them. Editors and review tools show the nesting at different widths, so this part of the file looks misaligned, and any edit here brings noisy whitespace changes. I want this block to use the same four-space indentation as the code near it. Nothing about how map events are read, written, picked, shown or resolved may change, and the example XML in the comment must stay readable.

The MapEvent class holds one board event: EVENT_TIME and MAP_EVENT_Z, the parent object, the candidate country ids, and the code for reading and writing the MapEvent XML element, picking a target country, placing and tinting the sprite, and fading it in and out over EVENT_TIME before MapSpec resolves the event. All of that works as it is. What is wrong is only how it looks. Every line of the class body and the three example lines of the comment above it start with tabs, while the code near this block probably uses spaces. Depending on tab width, the block renders deeper or shallower than its neighbours, and any later edit here risks mixing the two styles inside one method.

The fix is to turn each leading tab into four spaces and touch nothing else. I do not want any rename, reflow or comment rewrite in the same change. Keeping it whitespace-only means a reviewer can check it with a whitespace-insensitive comparison and find nothing left. Running a formatter over the whole file would also work, but it could rewrap or move code well outside this class and hide real edits in the noise. So I keep the edit to this one block.

One detail in the comment needs care. The line with the Ctry element has tabs between the element and the words "one per candidate country". Those tabs align an inline note, not indentation. I change only the leading indentation after the comment slashes, so four spaces replace each old leading tab and that inner gap stays as it is. The opening MapEvent tag and the closing tag get the same prefix so the example still reads as nested XML.

Inside the code, the only thing to check is that no tab sits inside a string literal or character constant. The literals here are element and attribute names such as "MapEvent", "bSingular", "sSound", "Ctry", "nId", and "true" or "false", plus the sprite object name. None contains whitespace, so converting indentation cannot change what WriteMapEventToXml writes or what ReadMapEventFromXml compares against. The case-insensitive name checks, the IsEmptyElement early return, the reinforcement rule tied to event 2, the random pick from targetList, and the alpha curve 1 − |2t/EVENT_TIME − 1| all stay exactly the same, token for token.

Nothing else needs to change because of this. The tests being removed or adjusted in other files are separate work that happens to land at the same time. They do not depend on how this class is indented, and I do not need to reason about them here. I should still probably look through the rest of this file for other tab-indented blocks, so the file ends up consistent and does not need a second pass later.

For testing, the behaviour should be identical, so existing tests that load a board, play map events and save data should pass without any edit. The useful check is structural: a whitespace-ignoring comparison of the class should come out empty, and no line in the block should begin with a tab after the comment marker or at the start of code. If the project has a style or lint check for indentation, this block should now pass it. It is also worth confirming that the file still compiles, since a stray character slipped in during a large reindent would show up there first.